The shared helpers in the Pk partial class are harder to read than they should be. There is a redundant cast, a lookup parameter whose name says nothing about what it holds, and a needless temporary in the date helper. Tidy these without changing behaviour, so the code is easier to maintain alongside the related cleanups.

This is a readability pass with no behaviour change. In the depolama check, the fallback for "kilitli" casts 0L to object. Dropping the cast should still give a long, since k's indexer probably takes object. `Bul(app, v, id)` names its table argument `v`, which is opaque. Callers pass strings like "uyelik", "kurs" and "hat", so `tablo` says what it is. Callers pass it by position, so renaming it should not break them, but I'll check for any named-argument use. `GunOnce` keeps a `tarih` local that is only formatted once, so I can chain `Saat.Bugun.AddDays(-gun).ToString("yyyy-MM-dd", Inv)` directly.

Other files in the class get the same treatment: clearer local names and removal of using directives that look unneeded. Nothing here is meant to change logic. Existing tests should still pass. A quick check that `GunOnce(0)` matches today's date and that `Bul` returns null for an id of zero or below would cover the touched paths.